Converting images to RGB with this helper gives almost entirely black output with a wrong colour cast. The converted channels come out as tiny values instead of filling the 0 to 255 byte range, and the white point looks off. Converted images should keep their expected brightness and neutral whites under the usual D65 reference.

The routine probably scales normalized X, Y and Z by a reference white held in yr, yg and yb. It then applies the standard XYZ-to-linear-RGB matrix (rr = 3.240479, gr = -1.537150, and so on) and writes blue, green and red bytes with alpha fixed at 255. There are two faults. First, yr, yg and yb are set to 0.3127, 0.3290 and 0.3583. Those are the D65 chromaticity coordinates x, y and z, not tristimulus values. That shrinks luminance to about a third and skews the balance between channels. Second, the matrix gives results on a 0 to 1 scale, but each result is cast straight to byte. So nearly every pixel truncates to 0 or 1.

I am replacing the white with the D65 tristimulus values 0.95047, 1.0 and 1.08883. I am also multiplying each of the three channel sums by 255 before the cast. Changing the matrix coefficients instead would hide the scale inside unrelated constants. The byte cast still does not clamp, as the existing comment says. Now that results are scaled to 0 to 255, out-of-gamut values need a separate look. A test should check that reference white maps to roughly 255 in all three channels, that black maps to 0, and that alpha stays 255.